When building an item from its prefab name fails partway through setup, only an error is logged, and the half-configured instance stays in the scene. Likewise, when an image model is created but cannot be used, it is left behind. These orphaned objects clutter the scene in both play mode and the editor, and they should be cleaned up.

Right now the lookup loop instantiates `itemPrefabs[i]` inside a try block and then configures it through `ItemBase` and other components. If anything throws after `Instantiate`, the catch only logs "error in " plus the name. The `item` local is declared inside the try, so the catch cannot reach it, and the object is leaked. The image-model path is similar: when the checks that lead to `return model` don't pass, `ImgeModel` falls through to `return null` but is never destroyed. I'll hoist `item` above the try as null so the catch can release it when it is non-null. A null check is needed because an exception can occur before instantiation.

For release I can't always call `Destroy`, because this code may run outside play mode, where Unity wants `DestroyImmediate`. So I'll add a small static helper that branches on `Application.isPlaying`. This is cleaner than duplicating the branch at each site. A test should force a failure after instantiation and check that no stray object remains, both in play mode and in edit mode.